Several test classes each carry their own copy of the reflection code that runs a console program's Main and captures what it prints, along with repeated stub paths and file-writing helpers. The suite should share one implementation of each, so that these helpers are kept and fixed in a single place.

The converter tests' RunConverter finds galralia_teltetor_syntax_converter.Program in the assembly that holds InputFile_galralia. It takes its non-public static Main by reflection and swaps Console.Out for a StringWriter around the call. It restores the writer in a finally and returns the captured text. ActivatorTests does the same thing for ClientSideServerActivation.Program. RunTests and the browser test each rebuild paths under the stubs folder, and RunTests also keeps private Write and WaitFor helpers.

I'll move the capture into the shared TestPaths class as RunMain, which takes a Type and the arguments. I'll also give TestPaths fields for Stubs and Simulator and a Write helper. Each caller keeps its own line that finds its Program type, so RunConverter becomes a single expression. After that this file no longer needs System.Reflection. The restore still happens in a finally, so an exception thrown out of Main still leaves the console as it was. The existing converter and activator tests should pass unchanged, because they check what was printed.